The rewards test suite never checks what happens when a player does something the game should refuse. Nothing confirms that an empty gift code shows the "CDKEY_EMPTY_TIP" tip and sends no exchange request. Nothing confirms that a follis reward whose days are not yet reached cannot be tapped and sends no claim. These guards could break silently, and players could then reach the server with invalid requests.

The existing rewards tests play a steps file and then assert on the happy path. For example, the follis claim test checks gold, playerFunction.mGold and the "folli:201" entry in Me.rewards.claimed. The refusal paths are not covered. For the gift code, I play a steps file that submits without typing anything. I assert that DHUtils.mStaPopupWindow.m_tipLabel shows the localized CDKEY_EMPTY_TIP text, and that mTown never logged "<- NTH_HALL_EXCHANGE__REWARD". Checking the log, not just the tip, is the point: the client should stop before the network. A tip could appear while the request still goes out.

For the follis case the refusal comes earlier, at the input layer. The AwardBtn for row 1 of the table should not accept a tap at all. So I run the steps file with Play(..., false), which probably keeps a failed step from aborting the test. Then I assert the exact Failure text: step 10 presses that button and is reported as taking no tap. Pinning the full message makes sure the failure is this one and not, say, a missing path. I also assert that no "<- CMD_FOLLI_REWARD" was logged. Finally, the shared Town fixture carries state between tests, so I press the window's CloseBtn and require no failure. That leaves the RewardWindow closed for later tests. The two .steps files still need writing, and step 10 of the follis file must be that press.